In the trusted-device settings, HasFileSystem reports the opposite of the truth: device types that have a file system are treated as if they don't, and vice versa. Default users are then chosen wrongly when the device type changes. It should report correctly for every device type.

Today HasFileSystem returns true exactly when DeviceType is in the DevicesWithFileSystem array, and the doc comment says that array holds the types with a file system. But the types actually listed there are the ones without a file system, so the property is inverted. The DeviceChanged handlers read it to decide default users, so they pick the wrong defaults. I am keeping the list as it is and negating the check, so HasFileSystem becomes true when DeviceType is not in the array. I am also rewriting the comment to say the array holds the types for which HasFileSystem is false. Renaming the field would read better, but I am leaving that out to keep this change narrow. The name still looks backwards, and it probably deserves a rename later.

One side effect is that any device type missing from the array now counts as having a file system. That includes any types added in future, so the list has to stay complete for file-system-less types. I still need to check every consumer of HasFileSystem, including the DeviceChanged handlers and any bindings, to confirm none of them compensated for the old inversion. A test should check that a type listed in the array gives false and a type outside it gives true. It should also check that switching between those two types leaves the expected default users.